The star-totalling loops in the home screen's event manager each copy the loop counter into a local `number` that does nothing but alias `i`. The same pattern sits in three nearly identical blocks, one per difficulty. It adds noise, makes the loops harder to scan, and invites the alias and the counter to drift apart in a later edit. I'd like these loops tidied so the PlayerPrefs keys are built straight from the loop index. The totals that are read and summed must stay exactly as they are now.

The home event manager has three loops that run `i` from 1 to 5. One reads keys for the hard-coded "easy" difficulty, and the other two use `difficulty1` and `difficulty2`. In each pass the loop assigns `int number=i;` and then builds three PlayerPrefs keys by concatenating the difficulty, a mode name ("Compaign", "GoldenChallange", "PlatinumChallange") and `number`. The three stars are added to `myTotalStar`. `number` is never changed, and it is not captured by a closure that would need its own copy per pass. It is a pure alias of `i`.

The fix is to drop the local in all three loops and concatenate `i` directly. Appending an int to a string gives the same text whether the int comes from `number` or `i`, so the keys are byte-for-byte unchanged. That matters because these keys address saved player data. The misspelled mode names are part of those keys, so I leave them alone even though they look wrong. Renaming them would orphan existing saves. The first loop also declares `string difficulty="easy";` inside the body on each pass. That is similar noise, but it is a separate tidy-up, so I keep it as it is for now.

I could factor the three loops into one helper that takes a difficulty string. The code invites it, since the blocks differ only by that prefix. But the surrounding code between the blocks still needs a look before I merge them, and this edit is meant to stay purely local. The same alias removal applies in `starUpgradationEventManagerscript`, where `currentLevel` plays the role of `number`. It also fits alongside other split declare-then-assign cleanups elsewhere in the project.

There are no edge cases. The bounds 1 to 5 and the accumulation into `myTotalStar` do not change. A useful test seeds PlayerPrefs with known values for each difficulty, mode and index, then checks that each total matches the hand-computed sum. It should also confirm that the exact key strings, including "Compaign" and "Challange", are still the ones being read.